The offline document download run is broken. When every result fits on one page, nothing is downloaded. When there are several pages, the loop keeps going through the first page and never gets to later ones. The run should download every matching document exactly once, across all pages.

Right now the loop is `while (collection.HasMore)`. It sleeps for the configured choke interval, then downloads everything in `collection.Values`. The trouble is that nothing inside the loop advances `detail` or fetches a new page. If the first page is the only page, `HasMore` is false and nothing is downloaded at all. If there are more pages, `HasMore` stays true on that same collection, so the loop downloads the first page again and again and never ends.

I'll make the loop unconditional. Each pass processes the current page. If `HasMore` is false, it breaks. Otherwise it advances `detail.StartRowIndex` by `detail.MaxRows` and calls `GetDocuments` again with the same parameters. I'm not using a `do`/`while` with the fetch at the bottom, because the check has to come between processing a page and requesting the next one. That ordering avoids a wasted fetch after the last page.

The choke sleep still runs before every page, the first included. I should confirm that `MaxRows` is set to a positive value. If it is zero, the offset never moves and the loop would repeat forever.

Tests should cover a single page, where each document is downloaded once. They should cover several pages, where every document is downloaded once and the run ends, and an empty result.